The partial class of FrmBankBilling that declares the fields its other parts use and gives short names to designer controls has bloated comments. They run to paragraphs, justify each alias by comparing it with other bank screens, and cite file names and line numbers that go stale whenever those files change. A reader who wants to know what vba or vbx is has to wade through all that. Each comment should briefly say what the member is or what it is used for. The code itself must stay exactly as it is, with no change in behaviour.

This part of FrmBankBilling holds fields that the other parts of the class use but none of them declares. Several are expression-bodied aliases onto designer controls: vba maps to tabControl1, pnlHeader to plView, ven to gridControl3, vcv to splitContainerControl1, gridViewIn to sampleChildView2, and vbo to cbpvtype. Others alias data sets or flags, such as dataSet1 and vcb to dsCommon1, dataSet2 to dsAccount1, blDetailChanged to bIsEditing, blEditMode to uzv, and bsHeader to uzc. The comments above these aliases are the problem. They are long and cite locations such as FrmBankBilling.Records.cs:683, .Load.cs:101-103 and FrmBankDepositCan.cs:1473. Those line numbers go wrong as soon as anyone edits the cited files, and most of the text explains the mapping by analogy with FrmBankDepositRT and FrmBankDepositCan rather than saying what the member is.

Some of the current text is also misleading. One block describes AddRecord setting dtprqstdate and vcn, but it sits directly above the RepAccount uyg declaration and describes neither that field nor any alias here. I will drop it rather than move it, because no member in this file is what it talks about.

I will rewrite each comment in a sentence or two of plain description. The header comment will say that these are fields the other parts use and no part declares, plus short names for some designer controls. The big block over the control aliases becomes a one-line summary: the tab control, the entry panel, the lines grid and its view, the search grid's view, the split with the labels its splitters sit below, and the number combo whose index follows the billing headers. vbx gets "the report list of the print and report steps". The date pickers keep only the fact that RefreshBilling reads dtdcpByDate and dtdcpAsOnDate while RefreshInvoice reads dtjoby and dtJOAsOnDate. dtFrom and dtTo become the first list page's pickers, which the Load sets from the period.

I considered keeping the line references and only fixing their numbers. That does not solve anything, because they will drift again. Method names like RefreshBilling and CheckUnsavedChanges are enough to find the code through search. The comparisons with the deposit screens add nothing a maintainer of this form needs, so they go too.

Some facts are worth keeping in short form. blDetailChanged's comment will say that CheckUnsavedChanges asks for the add and edit flags only while uzv is set; that is a behavioural fact and not obvious from the property. uza's comment will say that it is only cleared, in TaxData, and no view shows it. The old remark about declaration order against FrmBankBilling.cs's ds does not help and goes. dataSet1 and dataSet2 keep a line naming what the Load puts into them. bsHeader keeps that it is the list the toolbar moves through and whose rows the status bar counts on the header tab.

Nothing outside comments changes. Every declaration, initializer and alias target must stay byte-for-byte identical, and that is the thing to check carefully: I will touch only lines starting with //. No other file needs editing. A build that succeeds does not confirm nothing else moved, and behaviour tests would see no difference. If anything, a review should confirm that each remaining comment sits directly above the member it describes.